Training mode screens need to place text where a named layer of an animation player sits in world space, and there is no shared way to get that rectangle. Separately, the code that builds the sprite database checks and uses a `composition` that is probably never opened (or released) in that scope. It should work from the "SPRITES" composition of the training file set and release it afterwards.

I want a `DispUtil` helper that takes an `AEWidgetPlayer` and a layer name and returns the layer's rectangle in world coordinates, with a bool for success. If the player, its composition or the layer is missing, it returns false with an empty `Rect`, so callers can fall back instead of null-checking. I look the layer up with `FindLayerByName` and get its bounds from `AEU.Conversion.GetLayerBounds`, which I expect to be in the player's local space. I push both corners through `transform.localToWorldMatrix` and rebuild the rect from per-axis min and max, because a negative scale or flip can swap the corners. I considered the approach in the Item menu, `DraveBex.Conversion.AELayerToRect` plus a y flip for the web view. That yields a top-origin screen rect, but text here is placed in world space, so I skip the flip.

In the sprite database code, the block that tests `composition == null` should run inside a `using` that opens "SPRITES" from `DraveBex.FileSets.MENU.TRAINING.FileSet` via `NewComposition`. That way the composition is disposed on every exit. A `using` on a null value is legal, so the existing null branch stays valid. A test should check a known layer under a scaled or mirrored transform and confirm that a missing layer returns false with an empty rect.